The cache of concentrators and antennas sometimes breaks while the service is running. Tag notifications and the window go through the cached list of hardware resources. At the same moment, resource add, update and remove events, or a reload from the database, can change that same list from another thread. The reader can then fail partway through, usually with a "collection was modified" error, or see a half-changed set. Readers need to be able to go through the cache without failing or seeing a partial change, while resource changes still take effect as before.

Today `ListaRecursosHardware` is a plain `List<RecursoHardware>`. Its summary comment says that `CargarRecursosHardware` swaps the whole list, while the resource events edit it in place. `RemoverRecursoConCambioDeServicio` calls `Remove`, and the `Baja` branch of the modified-resource handler does the same. `ActualizarRecursoEnMemoria` removes the old entry and adds the new one. The add path calls `Add`, and the stop routine calls `Clear`. Any other thread that is enumerating the list at that moment, such as a notification looking up an antenna or the window filling its grids, can hit an enumeration that is invalidated underneath it.

The root cause is that one mutable instance is shared between writers and lock-free readers. Reloads already follow a replace-the-reference pattern. So I want every writer to follow it too: build a fresh list and assign it to the field. A reader that has picked up the reference then keeps a stable snapshot that nobody changes. Removal becomes a filtered copy. Update becomes a filtered copy with the new resource concatenated. Add becomes a copy of the old list plus `rh`. Stop assigns a new empty list instead of clearing. The summary comment needs rewriting so it describes this rule.

Copy-on-write alone does not stop two writers from racing. Both could read the same old list, and one swap would silently drop the other's change. So I add a private lock object, `_BloqueoRecursos`, and take it around every read-modify-swap. That covers the reload at load time, where I wrap the call to `CargarRecursosHardware`, and the add path, where starting the reader for type -86 and publishing `rh` happen together. I considered locking on the readers' side as well, or switching to a concurrent collection. Locking readers would make every notification wait behind a database reload. A concurrent collection would change the field's type for every caller, which is more churn than this needs. Readers stay lock-free, and writers pay for a copy on each event, which is cheap for a list of hardware devices.

There are edge cases. `ActualizarRecursoEnMemoria` still only replaces an entry that already exists, and the `Baja` and removal paths still do nothing when the ID is absent. Inside the lock, `RemoverRecursoConCambioDeServicio` calls the UI reload methods. Those probably read the list again on the same thread, and since `lock` is reentrant that is fine. Still, I should check that they do not marshal synchronously to another thread that could want the lock. `StopReader` is also called while the lock is held, so a slow stop delays other writers but not readers. The stop routine's swap stays outside the lock. That is probably tolerable at shutdown, but it is worth another look.

One gap remains on the reader side. A caller that reads the field more than once, for example once to filter and again to index, can straddle a swap. I still need to check the readers and make sure each one copies the reference into a local before working with it. The field is not marked volatile. I am relying on the lock's release on the writer side and on ordinary reference reads being atomic, which is probably adequate here.

A test should enumerate the list in a tight loop on one thread while another fires add, update and removal events, and check that no exception is raised. It should also check that a snapshot taken before an event is unchanged afterwards. Further checks: a removal leaves the resource out of the list and stops its reader, an add of a type -86 resource starts its reader, an update of an unknown ID changes nothing, and two concurrent writers both keep their changes.